When the control point file or the strip horizontal control point file cannot be read, the failure only goes to the console. The method carries on with a partial count and partial arrays, and the user never learns the input was bad. A read failure should instead warn the user, naming which input failed, and stop processing with a failure status.

Right now each read loop sits in a try/catch. The catch only writes "The Read operation failed as expected." to the console. The comment on the first block even says that kFile and the arrays keep whatever was read before the error. So execution falls through the finally and continues on half-loaded data, and a GUI user sees nothing. The method already reports its outcome through iCond, so the cleanest fix is to set iCond to -1 and return from each catch. Before that, I show a warning MessageBox titled "Aerotriangulation" that names the failing input: "Input Control Points" for the first read and "Input Strip Horizontal Control Points" for the second. I'm not rethrowing, because callers probably check iCond rather than expect exceptions.

Returning inside the catch still runs the finally blocks, so the files still get closed. I also update the comment on the first block to describe the new behaviour. Callers of this method need a look to confirm they really act on iCond -1. A test should feed a truncated file and check that iCond is -1 and that nothing downstream runs.